The notification query specifications, including the one that reads system messages from the notification configuration, are written against older names in the query engine's vocabulary for ranges, relationship directions, constraint types and field types. They have to be brought in line with the names the engine currently uses, so the project builds and the queries run as intended. The system-message query must keep its shape: the same relationship, the same four returned fields (severity level, message text, effective from, effective to) and the same authorization settings.

This query builds a specification over the exact type IceNet.Notification.NotificationConfig. It has one constraint that follows the IceNet.Notification.SystemMessages relationship on its Id, and four fields. Each field follows that same relationship and reads an attribute declared on IceNet.Notification.SystemMessages: SeverityLevel, MessageText, EffectiveFrom and EffectiveTo. Authorization checking is off, the authorization target is the object, and qualifications are empty or null throughout. The problem is in the values the code picks from the query engine's enumerations: FindRange.AllObjectsInDatabase, RelDirection.Foreward, FindConstraintType.NoConstraint and FindFieldType.TypedAttribute. These are probably not the names the engine uses now.

The other query specifications in this namespace have the same mismatch. So do the admin tool's count and export code. The consistent mapping is: the range becomes FindRange.Global, the direction becomes RelDirection.Forward, the placeholder constraint type becomes FindConstraintType.Symbol, and an attribute field becomes FindFieldType.Attribute. In the sibling query over IceNet.UserManagement.User, and the one over NotificationMessages, root-level fields also move from FindItemType.Root to FindItemType.Object. This file has no root-level field, though. Its fields all keep FindItemType.Relationship with the SystemMessages step, so only the four names above matter here.

I am applying the same substitutions everywhere rather than inventing a local alias or a per-file adapter. These specifications are laid out uniformly, and a reader compares them side by side. A translation layer would hide the mapping instead of fixing it. Keeping every query on exactly the same spellings also means a later change to the engine vocabulary can be found and fixed with one search. Everything else in this file stays as it is: ObjTypeName, IsExactType, the relationship type names, AttrDefDeclTypeName and AttrDefName, the empty parameter names, the null qualifications, and CheckAuthorization false.

Two of the substitutions deserve a second look because they are not purely spelling. First, the constraint keeps empty Parameter0Name and Parameter1Name. It now carries FindConstraintType.Symbol instead of NoConstraint. I expect the engine to treat a Symbol constraint with no bound parameter the way NoConstraint was treated, as a join that requires the relationship to exist without filtering on a value. I still need to confirm that in the engine, because otherwise the query could return nothing. Second, I need to check that FindRange.Global covers the same set of objects that AllObjectsInDatabase did for a configuration object. That matters if configuration objects are versioned or scoped in some way.

The SystemMessages relationship may hold several messages for one configuration. The query then yields one row per relationship instance, since nothing here sets distinctness. That behaviour should stay the same. EffectiveTo may be unset on an open-ended message, so a missing value has to come back as null rather than be dropped. Whether a row without the relationship still appears depends on how the engine treats the Symbol constraint. That ties back to the check above.

A test should build this specification and assert the range, the direction on each add step, the constraint type, and the field types of all four fields. That pins the mapping down. Against a test database, it should create one NotificationConfig with two related system messages, one of them without EffectiveTo. The query should return both rows with the right SeverityLevel, MessageText and date values. A configuration with no messages should return no rows, or whatever the engine's Symbol semantics dictate. The same style of assertion belongs on the sibling notification queries, so all of them stay in step.